When no MFX locomotive icon is set, different parts of the code report different "no icon" values: this project-file model reads it as NoIconExist and another implementation as Unknown. Every place should report and reset to the same value, None, so callers compare against one value.

Right now the MfxLocomotiveIcon getter casts the stored File.Behavior.MfxLocomotiveIcon to eLocoIcon? and falls back to eLocoIcon.NoIconExist when nothing is stored. MfxLocomotiveIconFactoryReset writes NoIconExist through the setter, and the comment says the fallback matches that reset value. Elsewhere the base implementation returns and resets to eLocoIcon.Unknown, so the same "no icon" state looks different depending on which model a caller holds. The eLocoIcon enum probably gains or settles on None as the single "no icon" member, so I am switching all of them to None.

I keep the fallback and the reset in step. Both have to name the same member, or an unset icon and a reset icon would not read the same. The setter stores the enum as uint. Because of that, a reset stores None's numeric value rather than clearing the field to null. Project files saved earlier that hold the old NoIconExist number still need a look: I have to check which member that number maps to now. Tests should pin down three things: an unset icon reads None; a factory reset followed by a read gives None; the base implementation also reports None.